When a save through the mapper fails partway, for example because the source of items throws while it is being enumerated, the rows written before the failure are still committed. A failed save should keep none of its rows, so storage is never left half-updated.

In the data provider, both write paths open a transaction on _ContractService.ContractDatabase.Session(), loop over the rows, and call CommitTransaction in a finally block. An exception in the middle therefore still commits whatever was inserted so far. I want a catch before each finally that calls RollBackTransaction and rethrows. Rethrowing keeps the original exception type for callers. I keep the finally as it is rather than reworking the block. The finally still calls CommitTransaction after a rollback, so I need to check that the session treats this as harmless. There are two such blocks in the provider, and both need the same catch.

The test should use an iterator that yields one DebtorOpenItem and then throws InvalidOperationException. This makes the failure happen during enumeration, after a row has already been handed over. The test should check that Save rethrows that same exception type. It should also check that storage still holds only the single item from the earlier Insert.